The shared error-details dialog is getting a new class name to match the product's naming, but the driver form (FrmWelvezoDriver) and several other forms still call it by the old FrmSilaErrorDetails name. Every failure path on those forms should keep opening the same dialog, with the same texts, context and icon, under the new class name. That covers saving a new driver, editing one, clearing the soft-delete fields, deleting, and loading a driver by ID. The project has to build cleanly after the rename, and the old name should be left nowhere.

FrmWelvezoDriver reports every database failure through the shared error dialog by calling FrmSilaErrorDetails.ShowOpaqueFailure. There are five such calls. One follows AddNewRowByTableName when a new driver is saved. One follows UpdateRowByTableName when an existing driver is edited. One follows the second UPDATE that resets Del, clears the DeleteUser/DeleteDate/DeleteTime fields and stamps the edit audit. One is in BtnDelete_Click after the soft-delete UPDATE. The last is in WelvezoDriverID_KeyDown after GetDataRowByQuery fails. In the save and delete paths the call is followed by Exit Sub. The KeyDown one has no Exit Sub and only reports.

The need is a rename. The dialog class is becoming FrmVelratoErrorDetails, so every call site that names it by the old type has to follow. If the old class no longer exists, these references stop the build. The same rename reaches FrmTarkeba, FrmShortCut, FrmTree and FrmWelvezoNaqlList. Some of those call ShowFailureWithSeverity rather than ShowOpaqueFailure, so it is the type name that changes, not one particular method.

I am editing the call sites directly rather than keeping a thin FrmSilaErrorDetails wrapper that forwards to the new class, and rather than adding an Imports alias per file. A forwarding class or an alias would leave two names for one dialog, and new code would keep picking up the old one. A plain qualifier swap keeps each call readable and is easy to grep for later. This only works if the renamed class keeps the same shared methods and signatures. ShowOpaqueFailure takes the user message, the detail text, the context string, the owner and the MessageBoxIcon. ShowFailureWithSeverity adds the exception and severity text. That still needs a look on the renamed class before I touch callers.

Nothing else in the calls should change. The Arabic user message, the detail text built from "لم يتم حفظ السجل", "لم يتم تعديل السجل" or "لم يتم حذف السجل" joined with vbNewLine and ERR, the NameOf-based context strings and MessageBoxIcon.Error all stay as they are. So does the control flow around them: the Exit Sub after each save and delete failure, and the absence of one in KeyDown. The KeyDown call spans two lines with a continuation. Only the first line carries the type name, so the second line's arguments are untouched, even if its indentation no longer lines up perfectly under the longer qualifier. I am deliberately leaving the SQL built by string concatenation in these handlers alone, since this work is only about the dialog name.

Beyond the forms already in this batch, I need to search the whole solution for FrmSilaErrorDetails. That includes designer files, any Partial class files, module-level helpers and any place the name appears as a string, for example in logging or reflection. Forms I haven't opened yet probably use the same dialog. Any project file entry for the dialog's own source and resource files also has to match the new class name.

For verification, the first check is that the solution compiles with no remaining reference to the old name. Beyond that, a test or manual check should force one failure per path on this form: a failing insert, a failing update, a failing audit-reset update, a failing delete and a failing lookup by ID. Each should open the renamed dialog with the same message, detail, context string and icon as before. The save and delete handlers should still stop after the dialog, and the KeyDown handler should still just report.